Analysing HTML that has a '<' with no closing '>', or a bare '&' with no ';' after it, never finishes: the analysis hangs. Input like "a<b" should end the analysis, with the unclosed tag dropped from the body text. "a & b" should keep its ampersand as one ordinary character, both in the body text and in the rebuilt HTML.

The parse loop in `HtmlElementOperator` cuts from the front of `srcHtml`. On '<' it takes everything up to `IndexOf(TagCharEnum.CLOSE_TAG)`, using length `closeTagPos + 1`, and removes the same count. When there is no '>', `IndexOf` returns -1, so the length is 0, nothing is consumed, and the loop spins forever. The '&' branch looks for the next ';' and probably fails the same way when there is none. My fix clamps both positions. An unclosed tag runs to the end of the string, `srcHtml.Length - 1`, so the rest becomes one tag. A missing ';' becomes position 0, which probably makes the lone '&' a one-character element. I could throw, or return false from `AnalyzeHtmlString`, but that rejects ordinary sloppy input. I could also treat '<' as text, but "a<b" reads better as an unclosed tag.

The tests have to catch a hang without freezing the test run. So I run the analysis in a `Task`, wait 5000 ms, and then check the result. They pin down that "a<b" gives body text "a", and that "a & b" round-trips unchanged through both `GetBodyText` and `CreateHtml`.